The updater treats a failed download as a success. If the version manifest or the project manifest cannot be fetched, it still tries to parse whatever came back instead of reporting an update error. If a listed update file is missing on the server, or its contents do not match the md5 that the project manifest gives for it, the bytes are written into the update folder anyway. Any such failure should raise UPDATE_ERROR, leave the game on the Update scene, and install nothing bad. Separately, the already-up-to-date path should honour the debug test server URL.

Today each remote fetch is judged only on whether the `WWW` has finished. After waiting on `remoteVersionWWW`, the code passes its text straight to `JsonUtility.FromJson<VersionManifest>`. `remoteProjectWWW` fails only when `isDone` is false. In the download loop, `fileWWW` is likewise checked only for `isDone`, and its bytes then go to `File.WriteAllBytes` under `downloadPath`. A `WWW` that finishes with an HTTP error still counts as done, so a 404 body gets parsed as a manifest or saved as a script. Nothing compares the downloaded bytes with the md5 that each asset in `remoteProject.assets` carries. So a stale or wrong file on the server is installed without complaint and `UPDATE_FINISH` still fires.

The fix is to check `error` on all three requests. For update files I also hash the bytes and compare them with the manifest entry before anything is written. I verify in memory rather than writing first and deleting on mismatch, because then a bad file never reaches the update folder. The md5 comes from `remoteProject.assets.First(a => a.file == downloadList[i])`. `downloadList` is probably built from that same asset list, so `First` should always find a match, but I should confirm that. I render the hash as hex without dashes and compare it ignoring case, since I can't be sure which case the manifest uses. A small static helper using `MD5.Create()` inside a `using` block keeps the condition readable. After writing, I dispose `fileWWW` so the loop doesn't keep every download alive.

Edge cases: a failure midway through the list stops the loop with UPDATE_ERROR at the failing file. Files that already passed have been written, but the finishing steps after the loop and `UPDATE_FINISH` do not run. Every error path reports 0, 0, as the existing ones do. The same-version branch sets `webServerUrl` from `localVersion.webServerUrl` only. When `debug` is set, it should use `localVersion.webServerTestUrl` instead, which probably matches how the update path picks its URL. That is worth checking.

The tests should pin down four things. A missing version.manifest logs "UPDATE_ERROR, 0/0" and stays on the Update scene. When a newer version is offered but project.manifest is missing, the result is the same. A missing `package/Script/update.lua` and one served with different contents both give UPDATE_ERROR. In both of those cases `updateAssets/Script/update.lua` must not exist and UPDATE_FINISH must never be logged.